Callers of the WebSocket client and of the connection built on it can pass only one cancellation token when sending bytes or text. That token cannot tell "give up waiting for the socket to be free" apart from "abort a send already in progress". We want public, overridable ways to send bytes and text, on the client and on the connection, with separate tokens for waiting and for sending.

Right now WebSocketClient exposes SendDataAsync(byte[], CancellationToken), which forwards to a three-argument SendDataAsync with CancellationToken.None as the second token. The connection class does the same with SendAsync(request, cancellationToken, CancellationToken.None). The connection wants to hand Client.SendDataAsync to its generic SendAsync<T> as a delegate that takes data, a lock token and a send token. So the client needs public virtual overloads for byte[] and string that take lockCancellationToken and sendCancellationToken. I add those to the client and matching SendAsync overloads on the connection. Keeping the single-token overloads as thin forwarders that pass CancellationToken.None for the send keeps existing callers working. Making the new overloads virtual also lets subclasses override the full form instead of only the shortcut.

Both new client overloads delegate to the existing internal SendDataAsync that takes WebSocket.SendDataAsync as the sender. For bytes the flag is false. For text I encode with WebSocketExtensions.EncodeMessage(message, false), which gives UTF-8 without a BOM, and pass true, which probably marks the frame as text. The docs need to say which token covers which phase.

A test should check three things. Cancelling the lock token while another send holds the socket fails only the waiting send. Text sent through the string overload arrives unchanged as a text message. The old single-token calls still deliver data.